Several small predicate helpers in Module1 are hard to read. They route a plain condition through a temporary int set to 0 or 1 inside an if/else, then cast it to byte or compare it with a local `true`. This makes the startup and initialisation checks, string comparisons and GUID equality tests tedious to audit. One comment in IsSafeForManagedCode also states the opposite of what the code does for the vcclrit reason.

I want each helper written as the condition it tests, with comments that match the code. Every return value, including the int 0/1 results of the GUID helpers, must stay exactly as it is.

The helpers all follow one pattern. They declare `int num`, assign 1 or 0 in an if/else on some condition, and then return `(byte)num != 0`, `num != 0` or `num` itself, or feed that value into another branch. IsSafeForManagedCode does this three times in a row. NeedsInitialization, IsLockInitialized, StringNotEquals, both StringEquals overloads, IsEqualGUID and GuidNotEquals each do it once. In _initatexit_m and _initatexit_app_domain, a local `flag = true` exists only so InitializeLock() can be compared with it. None of these indirections changes behaviour, but they hide what each method tests.

The worst case is IsSafeForManagedCode, where the extra layer has already misled a reader. In the inner branch, num2 is 0 when __native_vcclrit_reason equals uint.MaxValue and 1 otherwise, and `flag = num2 != 0` then leads to `result = true`. So true comes back when a vcclrit reason is recorded, not when it is absent, yet the comment says "no recorded vcclrit reason" counts. I plan to express the check directly as `__native_vcclrit_reason != uint.MaxValue` and rewrite the comment to match it. I will also write the sentinel as uint.MaxValue rather than 4294967295u. The outer test stays "dllmain reason equals uint.MaxValue returns true". The last branch stays "true unless the dllmain reason is 1 or 0".

I will turn each helper into a single expression instead of only trimming the casts. A direct return of the comparison reads as exactly what the method answers. Keeping the if/else but dropping the temporaries would still spread one boolean across several lines. The GUID helpers are the exception: IsEqualGUID and GuidNotEquals return int, and callers probably depend on getting 1 or 0 rather than a bool. I will keep the int signatures and use `? 1 : 0` so the returned values do not change. The memcmp length of 16 in IsEqualGUID stays as it is.

Evaluation order needs care. In NeedsInitialization, the combined condition is already one expression, so returning it keeps the short-circuit order of the DefaultDomainHasPerProcess, DefaultDomainInitializedPerProcess, DefaultDomainHasNative, DefaultDomainInitializedNative and __native_startup_state checks. In StringEquals(CStringT*, CStringT*), StringGetString is still called once, before StringCompare. For the two _initatexit methods, comparing a bool with `true` is the same as testing the bool. The existing comment on _initatexit_app_domain, that it reports success even when the lock cannot be set up, remains accurate because only the if condition changes.

These are internal static methods whose signatures stay the same, so callers should need no edits. I still want to search for uses of IsEqualGUID and GuidNotEquals to confirm nothing relies on them returning anything other than 0 or 1. The bodies I am not touching, such as GuidEquals, ResetDomainInitializedFlag and FieldPtr_Construct, keep their current form.

Tests should fix the truth table of IsSafeForManagedCode. With __native_dllmain_reason at uint.MaxValue it must return true whatever the vcclrit reason is. With a dllmain reason set and a vcclrit reason other than uint.MaxValue it must return true. With vcclrit at uint.MaxValue, it must return false for dllmain reasons 0 and 1 and true for any other value, such as 2. NeedsInitialization should be checked for each combination of the per-process and native flags and the startup state. StringEquals and StringNotEquals must stay opposites for equal and unequal strings. IsEqualGUID and GuidNotEquals must return exactly 1 or 0 for identical GUIDs and for GUIDs that differ in a single byte.